The stub server for the test helpers in Play only starts when something reads its address field. A helper that never reads it, such as building a fresh engine with the Lobby loaded, can run while STUB_SERVER is still unset, so the engine cannot reach the stub. The server should be up and the variable set before any helper runs.

Right now `server` is set by a static field initializer that calls StartServer. Play has no static constructor, so the C# compiler marks the type beforefieldinit, and the runtime may delay the initializer until a static field is first accessed. A helper that does not touch `server` or `http` can then run first. The engine probably picks up the stub through the STUB_SERVER environment variable rather than through the field, so it looks for a variable that was never set. That explains why behavior depends on which helper a test calls first.

Writing an explicit static constructor removes beforefieldinit. The type is then initialized before any static member runs, helper methods included. I could touch `server` at the top of every helper, but that is fragile and easy to forget in new ones. The constructor assigns `server` and sets STUB_SERVER from that same value, so both always agree. A failure to start still comes out as a TypeInitializationException, as it does today. A test should call a helper that never reads `server` as its first action and check that STUB_SERVER is set and the engine reaches the stub.